Folder walking is written twice: once in the main form, used by spot import and relinking, and once in the music import service. The two copies already differ in sorting and filtering. Music import numbers songs and applies its limit folder by folder, not by file name across the whole tree. I want one shared walk, with song ids and the cap following sorted file paths.

MainForm has a private EnumerateAudioFiles. It walks breadth-first with a queue, skips folders that throw IOException or UnauthorizedAccessException, and yields only files that MusicImportService.IsSupportedAudioFile accepts, in directory order. The service has its own private EnumerateFiles. It sorts each folder's subfolders and files, yields every file, and leaves the supported-type check to the import loop. That per-folder sort does not give a global order: a root file named "z" still comes before "a" in a subfolder. So ids and the limit cutoff do not follow file names.

I will move the MainForm walker into the service as a public static EnumerateAudioFiles, keeping its comments and its filtering, and delete the private copy. ImportSpotFolder and BuildRelinkIndex will call the service version, so their order stays unsorted as before. The import loop will sort the full result case-insensitively by path, which means materialising the whole walk first. One side effect: unsupported files are no longer counted in ScannedFiles or added to SkippedFiles. Tests should pin down id order across nested folders, the limit cutting by sorted path, duplicates still skipped, and an unreadable subfolder not aborting the import.